Scenarios stall when content fails to load. If a video part's or video call's subtitles or video throw, if a speech's audio clip is missing, or if an SMS sender can't be loaded, the runner logs the error and then waits forever. Content that fails to load should be passed over, or shown without the missing piece, so the scenario keeps going. Two related faults: a revision scenario never runs in revision mode, and a forced end sends an end log and reports the scenario as finished normally. A forced end should send no end log and tell listeners it was forced.

Most node handlers load content through promises. In PlayVideoPart and the video call handler, the Then callback is async: it awaits this.Subtitles and then starts playback. The Catch chained after it only sees a rejection of the initial Get. An exception thrown inside the async lambda, from the subtitle fetch or from Play, is lost, and NextNode is never called. The visio call's outer Catch also only logs, so even a failed media load leaves the scenario stuck.

I'll wrap the body of each async handler in its own try/catch. On error it logs and calls NextNode. I'll also add NextNode to the visio call's outer Catch. I could try to turn the async lambdas into chained promises so one Catch covers everything, but Subtitles is awaited as a Task and mixing the two styles is awkward. A local try/catch is the smallest change that covers both cases, and I'll leave a comment saying why it is there. For the SMS path, a failure to load the sender currently only logs. The better result is to ring the phone anyway with the text, so the player still gets the message, so that Catch calls makePhoneRing. The inner promise that opens the phone gets a Catch that logs and moves on with NextNode.

For speech with subtitles, the runner already chains Subtitle.Display with a Catch, but that Catch only logs. I'll make it call NextNode too. The subtitle code in the UI project must also reject its promise when the clip fails to load. Right now its Catch only logs, so the promise never settles and the runner's handler never runs.

The revision bug comes from ordering. Run sets Loge_LocalTechniqueController.Revision and then calls PreRun, which calls ClearModules(true). ClearModules resets Revision unconditionally, even on a soft clear. A soft clear already keeps the title and the MES indication, so the revision flag belongs with them: it is reset only when softClear is false. I'll update the comments in PreRun and ClearModules to match. A full clear still resets it, so ending a scenario doesn't leak revision mode into the next one.

ForceEnd sets RunningPreset to false and calls End. End sends the scenario_end log and passes the real scenario id to listeners, so a forced end looks like a normal completion. I'll route it through EndSendingLog with false instead, which probably skips the log and gives listeners the force-end marker; I'll check that its signature still matches that. It returns a task that ForceEnd can't await from its static void context, so I'll discard it explicitly. A side effect is that code relying on ForceEnd to complete scenarios, like a test that chains free scenarios by force-ending each one, now needs a different way through, for example skipping every node type.

Tests should cover these points. After ForceEnd, listeners see "*** Force End ***", no scenario_end log is sent, and the player is back in the outdoor place. Running a revision scenario leaves Revision true. A scenario with a missing SMS sender still rings. A video call whose media was deleted moves on, and so do a speech pointing to an absent audio file and a video part without its video. The course test that runs free scenarios before the ordered ones has to reach their ends by skipping nodes rather than force-ending them.